The display-XML cache for visual elements can be corrupted when several map readers access elements at the same time. OnElementDisplayXMLAccessed inserts into, re-sorts and trims a shared list, and map readers run concurrently under a shared reader lock. Two of them touching the cache together can leave it with duplicate entries, evict the wrong element, or throw while the list is being sorted or trimmed. The cache should stay consistent when several operators read maps at once, and the existing insert, reorder and eviction behaviour should stay as it is.

Today OnElementDisplayXMLAccessed changes _cachedDisplayXMLElements with no synchronization. If the element has a DisplayXMLFileName, it is inserted at index 0 when absent. If it is already there, the whole list is re-sorted with DisplayXMLLastAccessedComparer. Then entries are unloaded and removed from the end while Count exceeds MaxCachedDisplayXMLLimit. An element with no file is removed from the list. Callers reach this while holding the map reader lock, and that lock is shared among readers, so two threads can run Contains/Insert, Sort or the trim loop on the same list together. A plain list is not safe for that. The Contains-then-Insert check is also not atomic, so the same element can be cached twice.

I'll wrap the whole method body in a lock on the list itself. The check, insert, sort and trim then happen as one unit, and the logic stays exactly as it is. Taking the writer side of the map lock would shut out concurrent readers completely just to keep a small cache in order, so I don't want that. A synchronized wrapper wouldn't help either, because it only protects each call and leaves the check-then-insert and the trim loop non-atomic. The list is private to this class, so locking on it is contained. UnloadDisplayXML now runs while that lock is held. I probably need to confirm it doesn't call back into anything that could take the same lock in another order, since lock ordering is already causing trouble elsewhere in the server.

A test should run several threads that touch many elements at once, more elements than the limit. After they finish, it should check that the cache holds no duplicates, stays at or below MaxCachedDisplayXMLLimit, and that no exception escaped.